The names of the namespace filter options for the event list do not say what they do. "Subnamespaces" and "HideFilter" (and "Component" as the default) are unclear. Anyone reading or extending the event views has to guess what each mode shows. The options should be named for their effect: the selected namespace, its subnamespaces too, or all namespaces.

The switch on NamespaceSelector.CurrentNamespaceFilter builds VirtualEventList through EventViewModelListBuilder.Create. Under the current Subnamespaces value it builds from the selected @namespace. Under HideFilter it builds from viewModel.ProjectContext.Project.RootNamespace, which in practice means every namespace in the project. HideFilter describes how the UI looks rather than what it does, and Component as the default says even less. I'm renaming the enum members to IncludeSubnamespaces, AllNameSpaces and SelectedNamespace. That is clearer than adding comments or an extra mapping layer. The behaviour of each branch stays the same; only the case labels change here.

The rename touches every reference. The component view model's constructor sets the default to SelectedNamespace. The enum definition, any XAML bindings, converters or resource keys that name the old members probably need a look too. That file is also moving to the new CanMoveEvents and MoveEventsAsync signatures, which take an extra argument passed as null. A test should check that each filter value still builds the list from the same root, and that the default is SelectedNamespace.